When the database engine is installed but the system database is missing, clicking "create new company" in the server manager should restore the system database, check again, and end on "Listo!". Today the restore can end up running on the window's own thread, so the form freezes while it works and may never finish. The restore needs to run in the background so the installer stays responsive and actually completes.

The background work in the other file starts with only `TaskCreationOptions.LongRunning`. Given that argument list, it is probably `Task.Factory.StartNew`, and that overload schedules on `TaskScheduler.Current`. If `Ejecutar` is reached from a continuation running on a UI-bound scheduler, `Current` is that scheduler. The "long running" restore is then queued onto the window thread instead of a pool thread, blocking the form until it ends, and any message box it raises keeps it stuck. The fix is to pass `CancellationToken.None` and `TaskScheduler.Default` explicitly, so the work goes to the pool no matter who calls it. I prefer this to wrapping the call site or changing how the caller is scheduled: it is local, and it can't regress when callers change.

The test needs the "engine installed" path. On Windows the service manager reports that; under Mono there is none. So I set the private `postgresInstalado` field through reflection after dropping the system database. Then I click the button and wait for "Listo!" and for the database to exist.

The hard part is that a regression would hang rather than fail. A 30-second timer guards against that: it marks the window as blocked, interrupts the window thread, and closes one message box through `HostFixture.ClosingMessageBoxes`. The test then asserts the flag never got set. Finally, I open a non-pooled connection and count the public tables, expecting 16, so a half-finished restore doesn't pass just because the database exists.